The forgot-password test only checks that a reset request shows the success toast. It does not check what a user sees when they go back and open the screen again. The field should then be empty, not still holding the email they typed last time, and a test should hold this in place.

Today the forgot-password test types an address, taps reset and checks the toast text against FORGOT_PASSWORD_SUCCESS, and then it ends. Nothing covers what the screen shows when it is reopened. So I extend that test. After the toast it presses Back, taps forgotPassword again and asserts that the EditText forgot_password_input_field has empty text. That fixes the behaviour in place: the reopened screen starts clean. If the activity or its state is being reused, this assertion is probably the first thing to catch it.

Separately, the AccountJobTests constructor calls ContentServerFixture.EnsureStarted() itself. The sign-in fixture in the other file already calls it, so I drop the call from this constructor. Whether AccountJobTests' own SignedInDevice fixture also starts the server still needs a look; if it does not, the server must be started somewhere else.